When another program edits a lookup image overlay or a report spec, the cached list often keeps serving the old data. The staleness check reads an arbitrary active row, not the newest modification, so edits go unseen until the cache is cleared. Any edit should trigger a reload.

Today GetLookupExtImageLatestDate asks Dbe.SelectWhereSingleObject for a DOLookupExtImage with the filter "Active = 1". That returns whichever single active row an unordered read yields first. Its modified date, not the latest one, is compared with the cache creation date. If the edited image is any other row, lastModifiedDate stays at or before lastCacheDate and forceReload remains false. The existing comment even admits that making an image inactive is missed. The report spec cache has the same flaw in GetReportSpecLatestDate, so I fix both the same way.

Rather than pulling every row and taking the maximum in code, I point the single-object query at a filter on the data object that gives the row with the newest modified date across all rows, active or not. I use DOLookupExtImage.FilterLastModified here and DOReportSpec.FilterLastModified in the spec rules. I still need to check that those constants order correctly for this data layer. With no rows the null check still yields no reload, and deletions still depend on the cache being cleared, so I update the comments to match. A test should save two rows, prime the cache, then edit the row that "Active = 1" does not return first. After the check interval passes, the next read must serve the edit.